The margin-term default selection still resolves the setting manager through a service-locator path that the rest of the code no longer uses. It also reads the user's preferred margin term through an opaque property name. It should go through the same locator and the descriptively named default-margin-term setting as its sibling code. The goal is for it to compile and keep picking the user's preferred term whenever either side allows it.

This code resolves ISettingMgr through MELSALIN.Model.Services.resolveByType. It reads UserSetting.lbz twice: once as seidoIppanMrg and once when assigning mrgnTT after ArrayModule.Exists finds that value in the appended sell/buy pool. The neighbouring files are moving their lookups to MELSALIN.Services.resolveByType. They are also swapping cryptic UserSetting members (lbr, lbo, omitReplaceConfirm) for named ones like SeidoIppan and OmitConfirm. So lbz here is probably the default margin trade term, now exposed as DefMarginTradeT. If I leave this spot alone it probably stops compiling once the old path and name go away.

I'll change only the resolve call and both reads of the property. I'll keep the duplicate read in the if-branch rather than reuse seidoIppanMrg, so the behaviour stays exactly as it is. The fallbacks stay untouched: the empty-array branch and whatever follows. The pool may hold duplicates, which is fine for Exists. I still need to check whether the other call sites in this file use the old path. A test should pin that the preferred term is chosen when only one side allows it, and that the fallback is used when neither side does.